The menu's pet board isn't wired into the board manager. Pet list, selected pet, skills and upgrade price aren't refreshed with the other boards when the menu opens, so the header pet button and pet details can show stale data. The pet board should refresh like the hero board does.

Menu_BoardManager holds serialized references to the hero, profile, national and rank boards. When the menu starts it calls RunCache on each of them, alongside the quest and shop caches. The pet board has no field and gets no such call. So whatever BoardPet_Control caches never gets rebuilt on menu load: the pet list, the pet in use shown on the header button, and unlock and level state. I add a serialized BoardPet_Control field next to boardHero and call boardPet.RunCache() right before boardHero.RunCache(), matching the existing pattern. A lazy refresh only when the board opens wouldn't work, because the header button icon must be right before the player ever taps it.

The scene builder must assign "boardPet" on the manager, or the call throws a null reference. Tests should check three things: after reopening the menu, the header ButtonPet icon shows the pet in use; buying a pet updates it; and upgrade and skill state read correctly when the board opens.